The code that uploads closed cash-register cuts to the web service is hard to follow. It keeps the service's reply in a variable named "cierreEtiqueta", as if it were a label. In fact the reply is what gets stored against the cut's folio when no error comes back, so it reads like a closing folio. Anyone reading the two upload routines has to work out what that value really is. Please give it a name that says what it holds. Both routines must keep behaving exactly as they do today.

Both upload methods in this controller do the same thing. They take the closed boxes from CajaModel.obtenerCajasCerradas(syncTime) and serialize each one to base64. They send it through ad.wsDescargaXml with the "cerrarcorte" action and keep the raw reply in cierreEtiqueta. If that reply contains neither "Error" nor "error", they pass it to CorteModel.actualizarCorteMontos alongside the row's Folio. Otherwise they append it to Error. The first method also increments Subidas on success. The name cierreEtiqueta says "label". The way the value is used says "the folio the server assigns to the closing". That mismatch is the whole problem. I am renaming the variable to folioCierre so it matches the folio variable it sits next to.

This is a local rename only. The variable is declared inside each method and never leaves it. So I only need to change the declaration, the assignment, the error check, the model call and the Error append in each of the two methods. No signature, model call or web-service argument changes. I'm keeping the existing comment in the first method, which says the reply is stored without deserializarBase64. It still describes the code accurately. Changing how the reply is decoded would change behaviour, and that is not part of this task. The same goes for the case-sensitive error check, which looks only for "Error" and "error". The same cleanup is happening in the sibling sync controllers, with fornmatedAction becoming accion and tdpubsCell becoming dtCell, so the naming stays consistent across the upload code.

Because behaviour must not change, the rename itself needs no new test. An existing or added test should still check the following. The exact string returned by wsDescargaXml reaches actualizarCorteMontos together with the row's folio. A reply containing "Error" or "error" is added to the Error string and is not stored. In the first method, Subidas counts only the successful uploads. The build also has to confirm that no leftover reference to the old name remains in either method.